Clocks set to vary their glow colour by minute or by hour show the wrong colour. The colour follows the wrong clock, apparently UTC, instead of the city's own local time, and right after a clock is configured it can be computed from an unset time value. For half-hour-offset cities the hourly change also fires at the wrong moment. Separately, once the time-shade refresh interval first passes, the refresh runs on every tick instead of once per interval. Glow colours should track each city's local minute and hour, and the time-shade refresh should respect its interval.

When the settings callback builds a clock, it assigns a fresh `AstroTime` from the city and `DateTime.UtcNow`. It then picks the glow colour from `clock.DateTime.Minute` or `clock.DateTime.Hour`. The existing comment warns that `clock.DateTime` may still hold its default at that point, not the time just assigned. So the first colour a by-minute or by-hour clock shows can come from a meaningless value. The `AstroTime` was just built for this city, so its `LocalTime` is the value to read.

In the tick handler the glow colour reads `AstroTime.DT.Minute` and `AstroTime.DT.Hour`. The constructor is given a UTC instant, so `DT` is probably that UTC value, not the city's wall-clock time. A clock in a city with any non-zero offset therefore shows the colour for the UTC hour. A half-hour-offset city gets its by-hour change at UTC minute zero, which is not its own local minute zero. I'll switch the minute and hour reads to `AstroTime.LocalTime` in both the callback and the tick path. That keeps the 24-hour and 12-hour branches and the "_24Hour_" flag test as they are. The seconds check can stay on `DT.Second`. Offsets are probably whole minutes, so the second count matches local time. Only the minute-zero test has to move to local time for the once-per-hour gate to fire at the city's top of the hour.

The time-shade refresh has a related but separate fault. The condition compares `DateTime.UtcNow` against `m_dtLastTimeShadeUpdate` plus `SpaceTimeManager.g_nTimeShadeUpdateSeconds`. Per the comment, that field is only set at construction. After the first interval passes the condition stays true, and the refresh runs on every tick. Stamping `m_dtLastTimeShadeUpdate` with the current UTC time inside the branch restores the intended throttle. I put it at the top of the branch so both the frozen-time path and the normal path record it. While `App.g_ndtFreezeTime` has a value, the refresh still runs each tick as the comment describes, because that half of the condition does not depend on the timestamp.

These fixes go with changes elsewhere in the controls. The sibling controls now set `CurrentTime` from `DateTime.UtcNow` instead of `DateTime.Now`, so every consumer starts from UTC and converts per city. The time-bar sunset text now takes its weekday from the sunset event, not sunrise. The time-difference width now tests `TotalMinutes` instead of `Hours`, so a -0:30 difference takes the wrap branch. The right-side label placement now adds `fPos` before comparing against the logical width. This file's switch to local time fits that model: `AstroTime` holds UTC, and anything shown to the user reads its local form.

I considered fixing the callback by making sure `clock.DateTime` is set before the colour is computed. That depends on ordering elsewhere, and `DateTime` may not be in the city's local time anyway. Reading the `AstroTime` that was just built avoids both concerns.

Tests should cover a by-hour clock in a city whose offset is a whole number of hours, checking that the colour matches the local hour in both 12- and 24-hour modes. They should also cover a half-hour-offset city, where the change must happen at local minute zero, and a by-minute clock, whose colour should follow the local minute right after its settings are applied. For the throttle, a test with time not frozen should confirm that the shade refresh runs once per `g_nTimeShadeUpdateSeconds` and not on each tick after the first interval.